FileEx.Exists only reports files, even though its summary says it also covers directories. It gives false for an existing folder. Callers that check the path before acting then treat a folder as missing. Exists should return true for directories too, and keep returning false for null, blank, invalid or missing paths.

Right now FileEx.Exists calls FileIo.ExistsFile, and the comment above that call admits the summary promises more than the code delivers. Whether a folder counts is left to FileIo. After the call, Exists checks win32Error. Tolerated codes, including 3 (DirectoryNotFound), fall through to the returned result, and any other code raises through FileIo.GetException. I want a general existence check, so I switch the call to FileIo.Exists and leave the error switch as it is. I still need to confirm that FileIo.Exists reports the same error codes as ExistsFile for missing or malformed paths. If it does not, the tolerated list has to change. The comment about returning the result unchanged should also name Exists now.

A test should create a folder and assert that FileEx.Exists returns true for it. Because Exists now says yes to a folder, Copy must not take that as permission. Copying from or onto a folder should still raise an ArgumentException whose message contains "ist ein Verzeichnis". In the same area, the DirectoryEx date getters stop routing through FileEx and call FileIo directly. The test should also check that a missing folder gives DateTime.FromFileTime(0) for creation, access and write time.